Many files in the console controller code carry using directives for namespaces they no longer use. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and couples files to namespaces needlessly. These stale imports should be cleaned out with no change in behaviour.

This file imports Weltezo.Acw.Titan.Commands, Weltezo.Titan.Controllers.Handles.Groups, Weltezo.Titan.Controllers.Handles.Iris and Weltezo.Menus.Exceptions. Probably nothing in it references those namespaces any more. Sibling files with near-identical import blocks have the same stale entries, plus others such as Weltezo.Titan.Controllers.Colours and Weltezo.Titan.ApplicationShell.Kernel, so I'm treating this as one sweep across the project rather than a per-file edit. I'm only dropping imports, apart from one added using. Sorting the blocks or collapsing blank lines would make the cleanup harder to review.

The main risk is an import that resolves an extension method or a type in a way that is easy to miss. I rely on the compiler for that: if the build fails, the directive was needed. One file goes the other way and has to gain a using for Weltezo.Acw, because a type it uses was apparently reached through an import that is being removed. Ambiguity errors could also appear or disappear, so I want a clean build with no new warnings. Existing tests should pass unchanged. There's no new behaviour that needs a test.